The unit tests for AlvobexUtil's scheduled run date do not line up with the run date options. Each test asserts a specific day (today, yesterday, the first of this month, the last day of last month), but the option it passes (YearEnd, YearBegin, MonthBegin, Today) does not name that day and does not match the members the utility checks for. The run date options should have names that say which day they produce: CurrentDate, PreviousDate, FirstOfCurrent, LastOfPrevious. The tests should use those names so that each one checks the option it means. The infolog message test should also build again.

Each of the four scheduledRunToDate tests picks an alvobexScheduledRunDate member, calls AlvobexUtil.scheduledRunToDate, and compares the result with a date built from DateTimeUtil.utcNow(). The first test expects EndMonth of the date one month back, the second expects the date one day back, the third expects dateStartMth of today, and the fourth expects today. The members they pass (YearEnd, YearBegin, MonthBegin, Today) have nothing to do with those expectations. In the utility the switch compares against Yesterday, StartOfMonth and LastMonth. The tests and the code disagree on what the options are called, so the tests either fail to compile or exercise the wrong branch.

Renaming is better than adding further members or aliases. The option names should read as the day they produce, and the utility's branches are being moved to PreviousDate, FirstOfCurrent and LastOfPrevious, with CurrentDate as the remaining case. I leave each test's expected expression alone and point it at the member whose name matches that expectation. The tests then document the mapping instead of contradicting it. The infolog test passes Exception.Info to Info.add. That name is unclear here and probably collides with the .NET Exception type, so I use XppExceptionType.Info, which is probably the enum Info.add expects. The assertion that lastInfologMessage returns the same string stays as it is.

Other code needs attention too. Everything that mentions the old member names has to move with the rename, including the branches in scheduledRunToDate. Anything else that switches on alvobexScheduledRunDate, such as forms, batch parameters, or stored values, still needs a look. Stored values keep their integer values only if the members keep their order, and that is worth checking. The same utility also has BECMAPPINGDESTINATIONS members moving to descriptive names (Ledger_Journal_Table, Payment_Transaction and so on). Those are separate from this file, but they are part of the same cleanup.

A test should tie each option to exactly one day: CurrentDate to today, PreviousDate to yesterday, FirstOfCurrent to the first of the current month, and LastOfPrevious to the day before that. The last one needs care in January and at month ends, where subtracting a month and taking its end has to land on the right day. The tests compute their expected value from a separate utcNow call, so a run near UTC midnight could straddle two days. Deriving every expected value from a single "today" keeps that window small.